When the fuel truck (the gas car) spawns just ahead of the player, it can land right on top of traffic that already stands there. The player then hits that car at once and dies instead of refuelling. The gas car should appear clear of any car standing on its spot, so the player can still reach it and fill the tank.

Today `CarControl` places the `GasCar` at a fixed offset: `x + 2` in the player's lane at the same `z`. It never checks what is already there. If a traffic car such as a truck sits on that spot, the gas car overlaps it, and the player drives into the truck first. I keep the close spot as the default, because the comment says it must stay reachable at minimum speed before the tank runs empty. I only push the spot forward by 1 while something blocks it. To test for that, I cast two short rays, each of length 2, parallel to x, at z ± 0.1 either side of the spot's centre line. One centred ray could slip past a narrow object.

The push forward has no upper limit. I am relying on traffic being finite, but I should check that the loop cannot hit some long collider and never end. I also want to be sure the rays do not hit the player's own car, since they start at `x + 1`. A test should spawn a `Car_KaChe` in the player's lane, right where the gas car will appear, with fuel low. After a few seconds it should show the car still alive and the fuel refilled, above 80.